The year-month duration function in the XPath evaluator ignores years and months. A value like "P1Y2M" comes back as zero or only its days. Formula rules that compare such durations therefore give wrong results. It should account for the years and months given.

Today YearMonthDuration just forwards to DayTimeDuration. Its own doc comment admits the day-time parser has no Y group and no month group outside the time part, so only days are read. That is why "P1Y2M" loses everything that matters. Rewriting the regex-based day-time parser to accept years and months would risk confusing M as month with M as minute, and could break day-time parsing. Instead I'll hand the string to XmlConvert.ToTimeSpan, which already understands the full xs:duration lexical form. That requires importing System.Xml. TimeSpan has no calendar months, so XmlConvert approximates a year as 365 days and a month as 30 days. I'll say so in the doc comment rather than pretend it is exact.

A test should call YearMonthDuration with "P1Y2M" and expect 365 + 2×30 days. XPathFunctions is probably not reachable from the test assembly by type, so the test loads it by its full name through the ValidationLinkbaseModule assembly and invokes the method by reflection.